After a tablet signs in, it should be subscribed to the app's push topics: alerts, system, demo, and its own device-specific topic. Today nothing checks this, so if sign-in stops subscribing, the tablet quietly stops getting alert and system pushes.

The existing tests deliver a RemoteMessage through FirebaseMessaging.Deliver and check what page opens. They never check that the tablet is subscribed to the topics the server sends to. The app now resolves INotificationService and IPushNotificationRegistrationService at app level next to pushNotificationService. The sign-in path probably relies on these to register. I still need to confirm where that call happens and that it runs on every signed-in start, not only the first one. A test should hold that in place end to end.

The test first unsubscribes every topic FirebaseMessaging.Instance currently lists, so an earlier test cannot leave a subscription behind. It then launches signed in against the test server. I check that "alerts", "system", "demo" and the UniqueDeviceId from IDeviceInfoService are all present. I use Except and Assert.Empty rather than checking for an exact set, so adding another topic later does not break the test. Only a missing expected topic should fail it.